When the CheckActionsHint check fails because a hint does not match, it throws before disposing the action control it created. The check should release each action control it creates whether the hint matches or not, so failed checks do not leave controls undisposed.

For each parameter, the loop creates an action control through adapter.CreateTestControl("Action", parameter.Name), compares its IControlHint.Hint against the parameter using comparisionHelper.Compare, and throws a TestException when a mismatch message comes back. Dispose is called only after that, so a mismatch leaves the control undisposed. So does an exception from GetInterface or from the comparison. Only the last control is at risk, because the throw ends the loop, but it is still left behind on every failing check. The same pattern is being fixed in the other command classes, such as ActionCommand.DoAction and ClearSelectionCommand.

I'll put the comparison and the throw inside a try and call action.Dispose() from a finally within the loop body. That way each iteration releases its own control and the exception still propagates with its PositionInScript. Collecting the controls and disposing them after the loop would lose the per-iteration guarantee. A test should check that Dispose is called when the hint mismatches, and also when it matches.